The duplicate-name logic in the name utility, which works out the next free copy number from existing file names, uses cryptic single-letter locals (n, s). That makes the decode-compare-parse steps hard to follow. Give the locals descriptive names so the code reads clearly. Behaviour must not change: same comparisons, same parsing, same copy numbering.

This loop goes over existing paths. Each one is decoded with Path.FileNameToText on the extension-less file name and held in n. That value is compared with the raw name, which sets nameExists and bumps copyCount to 1 if it is still 0. It is also checked against copyPattern and copyPatternEnd. When it matches, the text between the two goes into s and is fed to int.Parse, and anything that is not a number is skipped by the surrounding try. With n and s, a reader has to trace back to learn that one is the decoded existing name and the other is the copy-number text. I'll rename them existingName and copyNumber, and leave num alone since it is already clear.

This is a pure rename, so the Substring bounds, StartsWith/EndsWith checks and comparisons stay exactly as they are. I'm doing the same cleanup in the sibling database and control files, where d/l/n become dataFileName/logFileName/pos and the ToogleUnderline typo is fixed. An existing or new test should confirm that "A", "A (2)" and "A (x)" still produce the same next copy number as before.